The integration tests for the web export build their SQL by pasting values straight into the statement text: file paths, the routing id, the media id and the export password. When the test's working directory has an apostrophe in its path, or a password contains a quote, the inserts fail with a syntax error or store the wrong value, and the test breaks for reasons that have nothing to do with the export. I want these setup and lookup queries to accept any value as data, so the tests pass no matter where they run or what password they use.

Right now the static Sql helper takes one finished SQL string, opens a connection through GlobalFunctions.CreateConnectionFromDSN and returns ExecuteScalar. Every caller puts its values into that string itself. RunExport uses string.Format to put the routing id into the statement and the DI port and the password inside a quoted CommandLine literal that also contains embedded \r\n. It then appends the routing id to the Web_Transfer status lookup. The media test adds stage and media between single quotes. A directory name with an apostrophe ends the literal early, and a password containing a quote does the same thing to the CommandLine value.

Doubling quotes at each call site would also work, but every future caller would have to remember it, and it does nothing to make the multi-line CommandLine value easier to read. Instead I'll have Sql take a params array of values and bind each one as @p0, @p1 and so on with AddWithValue. Because the array is params, calls that pass no values, like the Web_Routing insert, keep working unchanged. Callers then write placeholders in the SQL and pass the raw values. The CommandLine text is still built with string.Format, but now as an ordinary C# string passed as @p1, not inside SQL quotes. A short doc comment on Sql should state the @pN naming convention, since that convention is implicit.

AddWithValue infers the SQL type from each value. The ints become int parameters and the strings become nvarchar. Whether that matches column types such as ParamValue or FilePath probably doesn't matter for these inserts, but it is worth a glance if anything behaves oddly. A null value would not bind cleanly with AddWithValue, but none of the current callers pass one. scope_identity still comes back as a decimal, so the Convert.ToInt32 calls stay. The routing id used in the final select is bound too, which keeps that query in the same style as the others.

No other files need to change. This helper is only used inside this test class. To check the fix, the media export test should still return StatusTypes.Success with the new calls. Ideally I'd also confirm it passes when the test directory path contains an apostrophe and when RunExport gets a password with a quote in it. That shows the values reach the database exactly as given.